A supplier-order position record gives typed access only to its link to the supplier order. Its article number, article name, supplier designation, sort order and position type can be reached only through raw field-name strings. Code that builds or reads supplier-order positions needs these as ordinary typed properties.

Today the class wraps one row of a supplier-order position and exposes the parent order through kLieferantenBestellung. Everything else has to go through get/set with the column name typed by hand, which is fragile and does not match the sales-side position class. That class exposes cArtNr, nSort and the names directly. I want the same access here: cArtNr, cName, cLieferantenBezeichnung, nSort and nPosTyp. They follow the existing pattern, with get(name, true) for strings and getInt for numbers, so they behave like the other wrappers.

For nPosTyp I use the Positionstypen enum rather than a bare int, unlike nType on the sales position. That way callers write Artikel and not 1. The enum is stored as an int. Casting an unknown stored value to the enum does not throw, so rows with other type codes still read back, just as an unnamed value. The code that inserts positions probably needs a look so that it sets these fields. A test should check that each property survives a set and get against its column, and that nPosTyp Artikel is stored as 1.